After a delivery sale is finalized, the local delivery order's "finalizado" state and its payment details (payment type, cash paid, motoboy) are written against the wrong order id. This can leave the order looking open, or leave its payment unrecorded. These updates should hit the same order the sale was synced for.

Right now the code computes `pedidoIdSync` through `ResolverPedidoIdApi(pedido)`, but then ignores it. It passes `pedido.Id` to both `AtualizarEstadoPedidoDeliveryLocal` and `AtualizarPagamentoPedidoDeliveryLocal`. If the local store keys delivery orders by the API-side id, then `pedido.Id` probably differs from the resolved id whenever the order came from or was synced with the API. In that case the updates miss the row, and the order stays open with no payment recorded, even though the sale succeeded.

The fix is to use `pedidoIdSync` in both calls, so the state update and the payment update stay consistent with each other and with the id used for the sale. The other arguments stay the same, including the `motoboyId ?? pedido.MotoboyId` fallback. I still need to check what `ResolverPedidoIdApi` returns when there is no API id, because a fallback to the local id would keep purely local orders working. A test should finalize an order whose local and API ids differ, then assert that the stored row under the resolved id is marked finalizado and carries the payment type and cash amount.